The GA signals block form needs to compile each long or short filter formula as a small boolean strategy script. It also needs the body of the script that is actually used. The script library cannot support this today. Saving a script gives nothing back, so when an existing file is kept, the form cannot tell what it holds. The strategies compile project has no script type of its own. Nothing cleans up scripts that failed to compile. I want the form to get the real script text back, compile it under the strategies project, and have failed scripts removed so they do not break later compiles.

`SaveScript` is a Sub. It builds `AppPath\VBA` plus the kind's directory and writes `sScriptName.txt`. If `bOverwrite` is false and the file already exists, it exits without doing anything. The mapping from `enuVBACompileProject` to `enumVBAScriptType` covers signal ranks, market filters and quick indicators, but not `enuCompileStrategies`. That project therefore falls through to `enuInvalid`, and no script directory can be resolved for it. Deleting a script is done through the instance method `DeleteScript`, one name at a time.

The GA signals form wants to write `"Return " & sFormula` under a boolean function type and keep the body in `sFunctionBody`. It then compiles under the strategies project, and on compile errors it removes the failing scripts. I am turning `SaveScript` into a Function instead of making the caller read the file back itself. Only `SaveScript` knows whether it wrote the file or left an existing one in place.
- When it skips, it returns `ScriptText` of the file, which drops lines starting with `#`.
- When it writes, it returns `sScript` as given.

The two branches are therefore not symmetric when the passed script contains `#` lines. That is acceptable for a one-line `Return` formula. Existing callers that use `SaveScript` as a statement still compile, because VB allows a Function result to be ignored. I map `enuCompileStrategies` to `enuBoolFunc`, since that is the type the form saves under.

For cleanup I am adding a shared helper that walks the compile's `VBAErrorMsg` array and calls `DeleteScript` for each `sFileName` with `bUpdate` false. This spares the form a loop over the singleton. `DeleteScript` already guards with `File.Exists`, so duplicate error entries for one file are harmless. A Nothing array would throw, though. The form's error path probably always has an array, but that still needs a look. I also need to confirm that `sFileName` is the bare script name without the `.txt` extension. Otherwise the path would end in `.txt.txt` and nothing would be deleted.

Tests should cover each case:
- With `bOverwrite` true, `SaveScript` writes the file and returns the given text.
- With `bOverwrite` false and an existing file, it returns that file's text minus `#` lines and leaves the file untouched.
- With `bOverwrite` false and no file, it writes the file and returns the given text.
- The strategies project maps to `enuBoolFunc`.
- The helper removes exactly the named files in the project's folder and ignores names that have no file.